When this tool control rebuilds its layout, the content view or button views may already be attached to a parent from an earlier build. Adding them again then fails, because Android does not allow a view to have two parents. The rebuild should work no matter how often it happens.

The layout-building routine adds _contentView to _mainLayout with a zero-height, weight-1 LinearLayout.LayoutParams. It then adds each entry of _buttons to _buttonsLayout with per-button params, giving each button after the first a left margin of separatorSize. These views are fields, so they outlive a single build. If the routine runs again, or a caller passes a view already placed elsewhere, AddView probably throws because the child already has a parent.

I plan to detach each view from its current parent right before adding it, using a RemoveFromParent helper. I still need to check whether that helper exists in the project. If not, it should read the view's parent as a ViewGroup and remove the view when the parent is non-null. This is more local than clearing the containers first, and it also covers views owned by outside parents.

Tests should cover calling the build twice, and passing a content view that is already in another container, with no exception in either case.